Every data class and form in the console builds its own OleDb command, adds the parameters by hand and fills a table or dataset. This boilerplate is repeated in many places and is easy to get subtly wrong. Query-running code should be short and consistent, and it should behave the same as it does today.

FillReport currently builds an OleDbCommand on the report SQL. It adds two typed Date parameters for dtBegin and dtEnd, fills sTable into a new DataSet, then runs a second adapter over "SELECT nImage, bImage FROM vwImage" to fill "vwImage" into the same dataset. The shared helper class already has a generic Fill that takes the dataset, table name, connection, transaction, text and parameter values, and returns the dataset. So this becomes two chained calls.

One difference: the helper's Command probably sets the parameters from the values without the explicit OleDbType.Date. I still need to check that DateTime values still bind as dates for this provider. It also matters that the parameter order stays dtBegin then dtEnd, because OleDb binds positionally.

The other data classes and forms get the same treatment. For plain tables they use the new Table helper. For placeholder lists they use Marks, which also replaces the hand-rolled string-building in the user code. Printer's Fill used to name its table "Printer" and Table does not, so any caller that depends on that name needs a look.

A test should run FillReport over a date range and check two things: both tables exist, and the rows match what came back before.